Several game scripts keep state in fields with meaningless names, which makes the spawning and UI logic hard to follow. In the iceberg movement script, the two camera-derived screen edges that decide where a guide respawns are called `p` and `p1`, and its doc comment has to speak of "the p1 edge". Other scripts have the same problem: a bird spawn roll called `rand1` and a game-over delay flag called `set1`. These fields should have names that say what they hold. Gameplay must stay exactly the same, so later fixes can be made with confidence.

In `Start`, the iceberg script takes two world points from the main camera with `ScreenToWorldPoint`. Screen x of 0 gives `p` and screen x of `Screen.width` gives `p1`. `ChooseSide` then sets `snowRespawnPos` from those x values. With `right` set, it picks -0.8 or `p1.x - 0.1f`. With `left` set, it picks 0.8 or `p.x + 0.5f`. Otherwise it picks one of the two edges. Every choice is a 50/50 `Random.Range(0, 2)` roll. So `p` is the left edge and `p1` is the right edge, but nothing in the names says so. The summary comment has to borrow the raw names.

I'm renaming the two fields to `leftEdge` and `rightEdge` and rewording the summary to match. I'm not adding a helper or caching the x components. I want this to be a rename only, so that a reviewer can check that behaviour is identical. The same goes for the other files. In `StepBasic`, `rand1` holds the one-in-five bird roll that starts `Wait()`, so it becomes `birdChance`. In `UIController`, `set1` flips to true once `duration1` seconds have passed after game over, so it becomes `delayPassed`. The neighbouring `rand` and `set` are unclear too, but I'm leaving them for now. The screen point also passes `Screen.width` as its y component, which looks odd. That needs its own look rather than being folded into this change.

These are private fields, so the renames should stay inside each class. I still need to search the project for any other use of these names, including serialized data. Because behaviour doesn't change, a useful test would fix the camera edges and the random roll, then assert the four possible `snowRespawnPos` values. The same test works before and after the rename.